When one SQL connection model is copied onto another through CopyFrom, the custom API headers do not come along, so the target ends up with a stale or empty header list. CopyFrom should carry the headers over the same way Clone already does.

Right now CopyFrom on SQLConnectionModelUI sets ServerType first, because its setter clears the file and server fields. It then copies the rest, ending with SyncFolderLevel, EqualsFileName and ApiGetTokenAddress. Its doc comment states plainly that CustomApiHeaderList is not copied. Code that edits a copy and writes it back with CopyFrom therefore loses header changes, or keeps the target's old headers. The task says Clone already carries the list over, so I'll assign the reference at the end of CopyFrom the same way. That keeps the two paths consistent. A deep copy would give a different rule for each, and I'd want to look at how Clone is used before changing both.

The assignment goes after ServerType is set, so the ServerType setter can't wipe it. I still need to check whether that setter touches the header list at all. I'll update the summary comment to match.

One edge case: the source and target now share one list, so changing it through one changes the other. A test should show that the target's CustomApiHeaderList after CopyFrom is the very same object as the source's, matching Clone. It should also check that the other fields still copy as before.